In the level-select portal's button handling, the temporary that holds the stepped level index is named `i2`. That name says nothing about what it holds, so the wrap-around arithmetic is hard to follow. Give it a descriptive name so the step-and-wrap logic reads clearly. Behaviour must stay exactly the same.

When a button is pressed, the handler increments `currentId` and subtracts `i * 2`. Per the comment, that makes button 0 step by +1 and button 1 by -1. The result goes into a local called `i2`. It then adds `GameLevelManager.SelectLevels.Count` and takes the modulo, so a step below zero wraps to the last level, and passes `SelectLevels[currentId]` to `SetLevel`. `i2` reads like a second loop counter next to `i`, not like the candidate level index. I'm renaming it to `nextId`, which matches `currentId` and says what the value is.

This is purely a rename. The pre-increment, the subtraction, the add-Count-then-modulo wrap and the `SetLevel` call all stay as they are, so there are no new edge cases. The negative-step case in the comment (-1 + 5) % 5 = 4 still holds. I could fold the expression inline, but a named intermediate keeps the comment's worked example easy to map onto the code. No other file changes alongside this one. Any existing test of forward and backward wrapping should pass unchanged.